The vehicle selection grid on the fuel consumption report colours its rows through a handler named ColourServiceType. The name looks copied from another screen and says nothing about what the grid holds. Several other report screens carry the same misleading name. Anyone reading or changing the grid code has to work out what "service type" means here, and the answer is nothing. The handler should be named for the vehicles it colours, with no change to how the grid looks or behaves.

The grid in this form, dgVehicles, has three columns: a checkbox column, "Vehicle" and "Vehicle Name". All three register the same cell-format handler, ColourServiceType. Its body sets the background of the current row by comparing e.Row with dgVehicles.CurrentRowIndex. Nothing in it deals with service types. The name is just misleading, and because other report screens use the same name for their own handlers, searching for it finds unrelated code.

I'll rename the method to ColourVehicle, after the grid and the data it paints, and update all three CellFormatHandler subscriptions in the same step. An alias or a wrapper that keeps the old name is not worth it, since the only callers are these subscriptions. The method is protected, so a subclass could in principle call or hide it. I should still search for other uses of ColourServiceType in this namespace before assuming there are none. The body stays exactly as it is, including the row-highlight logic. The other report forms (container inventory, sales listing, asset operational cost, production) get the same treatment, each named after its own grid's contents, so the old name disappears from all of them together.

This is a behaviour-preserving rename, so there is nothing new to test. The project should compile, which confirms every reference was updated. A quick manual check should show the current row in dgVehicles still highlighted in every column, including after the grid is sorted.